Calling GetRange or Repeat on ITriaxialSignalSystemNodeRefVector returns a new vector that native code allocated for the caller, but the C# wrapper does not take ownership of it. When the wrapper is disposed or garbage-collected, the native vector is never freed, so every call leaks native memory. The returned vectors should be owned by the managed wrapper and freed with it, the same as any other freshly constructed vector.

Right now GetRange and Repeat each receive a native pointer from the PINVOKE layer and wrap it with the constructor's second argument set to false. That flag is the memory-ownership flag: false means the wrapper treats the object as borrowed and never deletes it. These two functions are not accessors into existing storage, though. GetRange copies a sub-range and Repeat builds a vector of count copies of the given value, so each native call probably hands back a newly allocated vector that nothing else references. With ownership set to false, nobody ever frees it, and these results leak.

The fix is to pass true in both places so Dispose and the finalizer delete the native vector. The null check on a zero pointer and the pending-exception check stay unchanged. I should not extend this to methods that return references into the vector, such as element getters, because their results belong to the container and must stay non-owning. Setting the flag to true on those would cause a double free. Double ownership is not a risk here, because the returned pointer is not stored anywhere else on the managed side. A test should check that disposing the vectors from GetRange and Repeat does not crash, and that the original vector and value are still valid afterward. Repeated calls under a leak check should show that native memory does not keep growing.